In the concrete plate design code, both callers take the result of CheckFinalConfiguration and downcast it to ConcretePlateCheck before passing it to BuildPlateDesign. That cast is noise and can fail at runtime. The final check should come back already strongly typed so callers need no cast.

Right now, both the success path and the failed-design path call CheckFinalConfiguration with the plate, the demands and the reinforcement. Each one then hard-casts the result to ConcretePlateCheck and hands it to BuildPlateDesign. So the method probably returns a more general check type, and every caller has to assume the concrete type is what comes back. If some implementation ever returns a different check, this fails at runtime with an invalid cast rather than at compile time. I want CheckFinalConfiguration to declare ConcretePlateCheck as its return type so both call sites can simply use the value. I prefer that to adding a typed wrapper or a pattern match at each site, because it removes the duplicated cast instead of spreading guards around.

The signature change lives in other files. That means the declaration and any overrides or base-class abstractions need to be updated, and I still need to check whether other callers or derived classes depend on the wider type. The null handling stays the same: the success path still runs only when slabResult?.Reinforcement is non-null. A test should confirm that both the specified and failed paths still build a design from the final check.